When an IRD key file is collected together with its dependent files, the name-prefix match also pulls in other IRD key files whose names start with the same name, along with their files. For example, "A.IRD" picks up "AB.IRD". Only the files that belong to the chosen key file should be gathered, so that unrelated measurement data is not mixed in.

Right now the constructor takes the IRD file's name without extension and asks the directory for everything matching that base name followed by "*.*". A comment already admits the flaw: "A.IRD" also matches "AB.IRD" and every file that belongs to AB. Whatever later uses dependantFileInfos would therefore treat those foreign files as part of this data set. I still need to check which callers do that, for example copying or deleting.

The wildcard pattern cannot express "A but not AB". So I first list the other key files that share the prefix, meaning IRD files whose base name is longer than ours. Then I filter the broad match, dropping any file whose name starts with one of those longer base names. The comparison ignores case, as Windows file names do. The key file itself is kept because its base name is not longer. This uses LINQ, so the file probably needs a System.Linq using if it lacks one.

An edge case remains. A plain dependent file of A whose name happens to begin with "AB" would also be excluded when AB.IRD exists. That is unavoidable by name alone.

A test should set up A.IRD, A files, AB.IRD and AB files in one folder and check that only A's files come back. It should also cover a mixed-case extension.